The 3D view test only shows that a library object placed in a document is drawn at the view's centre. Nothing checks that a wall drawn with the normal wall tools appears in the 3D view too, even though walls are the main thing users draw. I want the test to draw an outer wall from two points and place a library object away from it. It should then confirm that the 3D view draws both where they are, draws nothing in the empty space between them, and updates when the object is moved. Closing the document should still leave the scene as it was.

Today the test places the cube library object at the origin, opens a 3D view, and checks that the centre pixel of a 101×101 render differs from the background colour. It then moves the object 40 units away and checks that the centre is empty. That only works because the camera happens to look at the origin. It cannot say whether something is drawn at any other place, so it cannot cover a wall and an object in different spots. I need a probe that aims the camera at a chosen point. The helper will take a Vector3, set the view map's Target to it, and put the Eye above and in front to the left, at an offset of (-10, -10, +8). Then the centre pixel tells whether something is drawn at that point.

To draw the wall the way a user does, I go through the What and How bars instead of building geometry directly. The tool IDs probably aren't fixed, so I look the tool up by name. I read the window's "cx" dictionary through the fixture's Field helper, cast its values to CategoryToolsData, and flatten CategoryTools and their SubOrHowTools, treating a null list as empty. From that I take the tool named "strWallOuter" and then its "strTwoPoints" how-tool. I click both by their ToolID and hand points (-2, 0) and (2, 0). This needs System.Linq, System.Collections for IDictionary, the PlugIn namespace for the tools data types, and CyMath for Vector3.

The cube now goes to (10, 10) so it is clear of the wall. The probes are (0, 0, 1) for the wall, which is probably within its height, and (10, 10, 0), which is inside the unit cube. I add a negative check at (5, 5, 0). Without it, a probe that always hits something, such as a ground plane or the wall filling the frame, would pass all the positive checks. That gap is at least about 5.8 units from both objects, so at this camera distance the centre pixel should show background. If it doesn't, the test tells me so.

For the move, I pick up the object at (10, 10) and drop it at (30, 10), then assert that (10, 10, 0) is no longer drawn. I drop the old check that the scene graph holds count + 1 objects after the move. The wall now adds its own scene objects after count is taken, so that number is no longer right. The final check stays: once the document is closed, the scene graph is back to count.

The test should pin down four things: the wall drawn through the real tool flow shows in the 3D view, the library object shows at its placed position, empty space stays empty, and a move is reflected. Setting Target and Eye changes the view's camera, but this test owns the view, so that is acceptable. I rename the test to say it covers the wall as well as the library object.